When a rebar shape has a start hook of a half turn or more, the hook segments come out in the right order but each one still runs in its old direction. The centreline therefore jumps at every joint. The whole shape should read as one continuous path from the start hook tip to the end.

HalfTurnHook builds a hook walking outward from the bar end: a line, an arc and a closing line. For the end hook that is the direction I want. For the start hook the code calls it at pts[0] and reverses the order with AsEnumerable().Reverse() before inserting at index 0. That only swaps the order. Each SegLine still goes from A to B the old way, and each SegArc keeps its start angle and sweep sign. So every joint is discontinuous, and anything that walks the segments in order gets a broken path.

I'd rather not change HalfTurnHook itself, because the end hook depends on its current direction. Instead I'll map each segment to its reverse after reordering. A line becomes SegLine(B, A). An arc keeps its centre and radius, starts at the angle of its old end point (taken from At(1)), and negates its sweep. Any other Seg kind passes through unchanged for now. That case probably needs a look if more segment types exist.

Lengths should not change. A test should check, for a shape with a start hook, that each segment's end point matches the next one's start, and that the computed length is the same as before.